The numeric fields on the diagram scroll and zoom sample pages misbehave. Clearing an offset field throws from its change handler. Under a culture that uses a comma decimal separator, such as German, a value like 0.5 is misread. The MinZoom and MaxZoom spinners start at 50 and step 10 to 500 by 5, which makes no sense for zoom factors. Clearing a field should leave the view as it is. Values should be read the same in every culture. The zoom limit spinners should step through sensible factors around the starting zoom. The scroll button should pass both offsets to the page script.

Today the offset handlers call double.Parse (or Double.Parse) on args.Value.ToString(). That parse uses the current culture and throws FormatException on an empty string. A browser number input sends an empty value when the box is cleared, so that throws. Under de-DE, the text "0.5" that the input always sends with a '.' is parsed with the wrong separator. On the pages that build the inputs by hand, the MinZoom and MaxZoom fields have a value of 50 with min 10, max 500 and step 5. One page already binds minZoom and maxZoom with the invariant culture, but its limits are 10 to 500 too. Those numbers look copied from the offset fields, and the comments admit the mismatch.

I don't want to validate the text by hand or catch exceptions. I'll switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and simply return when it fails. That covers both the empty field and the culture problem in one place. A blank box then leaves horizontalOffset untouched and the view doesn't jump. The bound inputs already format and parse with the invariant culture, so the hand-written handlers now match them. For the zoom limits, MinZoom gets 0.1 to 1 by 0.1 starting at 0.2, and MaxZoom gets 1 to 30 by 0.5 starting at 1.5. That brackets a starting zoom of 1, and MaxZoom matches the step of the CurrentZoom field. The comments describing the ranges need rewriting to match. The vertical offset handlers probably need the same treatment, and I still need to check each page for other Parse calls.

The scroll button's call to onChangeScrollValues needs a look. I need to confirm it sends the box id plus both the left and the top offset. I'm not sure yet what it sends now.

The tests should pin down several things. Clearing an offset field leaves the rendered view transform unchanged, both on the existing zoom test and on DiagramPan. With CurrentCulture set to de-DE and restored in a finally block, entering "0.5" in the zoom field yields "translate(-80 -10) scale(0.5)". For DiagramZoom, ZoomSample and DiagramPan, the min, max and step of the fourth and fifth number inputs read "0.1 1 0.1" and "1 30 0.5". Clicking the scroll button on Scroll, with loose JS interop, invokes onChangeScrollValues with "parentDiv", 200 and 200.